Claim records (认领单) for unidentified parcels cannot go straight into the warehouse flow today. To move a claimed parcel on, staff must create a new forecast (预报) by hand and retype the delivery code, weight, volume, units and member that the claim already holds. Nothing then links the claim to that forecast. We want "claim rush warehousing" (认领急速入库): from one claim, create a warehoused forecast with its detail, its items and any new product features in a single step. The claim must be marked as linked. A claim that is missing, deleted or already linked must be refused. The caller needs back the new forecast ID so transport orders can be generated from it next.

The forecast business class can already tell whether a forecast has value-added services and handle other forecast work. It has no path that starts from a claim. The claim entity, Tst_TransportClaim, holds DeliveryCode, UserCode, UserID, Weight, TotalWeight, Volume, LengthUnit, WeightUnit, VWarehouseID and StoreCode. That covers nearly everything a TR_TransportFromMst and TR_TransportFromDtl need, so retyping it by hand is wasted effort and invites mismatches. I'll add one method that takes the claim ID, a partly filled master, a detail, and the UPC rows from the check-save screen. It fills in the blanks from the claim and, for the fields it takes from the claim other than the inbound user, keeps any value the caller already gave.

Validation comes first. I load the claim with DeleteUser == 0. If none is found, I return "认领单信息错误". If StatusFlag is already 2, I return "认领单已入库关联". This stops one claim from creating two forecasts.

For the master, OSDeliveryCode and UserCode take the claim's values when empty. Weight, ForeignWarehouseID, ForeignStoreCode and CreateUser use null-coalescing, so the claim supplies only what is missing. Inbound time is now, and the inbound user is the claim's UpdateUser, falling back to CreateUser. IsClaimRush is set to true so these forecasts can be told apart later. StatusFlag defaults to 10 only when the caller gives none.

The detail and the item rows need the master's key. So I insert the master first with AddReturnID, and I fail with "预报主表插入失败" if the ID is below 1. Everything else goes into one TransactionScopeEntity: the detail, with the claim's volume, total weight and units as fallbacks; each UPC's fromItem, re-pointed at the new master ID; the productInfo only when isAdd is set, so only new product features are registered; the claim's update to StatusFlag 2; and a Log_OrderLog entry noting which claim produced the forecast. The master insert is outside that transaction. If the transaction fails, I mark the master DeleteUser = 1 so no live half-built forecast is left. This is a compensating step, not true atomicity. If that soft delete itself fails, an orphan master remains. I'll note that as something to revisit rather than treat it as solved.

On success I return the delivery code in StrOut and the master ID in IntOut, and I also write it back onto mstEntity.TransportFormMstID. The transport-order side gets a matching method. It builds one IsClaimRush order per forecast ID through NewTransNewOderEx and writes the first order code back onto the claim's TransportOrderCode. The controller or page that drives the flow still needs a look, to chain these two calls and show the errors. A null upcList is treated as empty, so a forecast with no item rows still goes through.

Tests should check these cases:
- A missing or deleted claim, and a claim with StatusFlag 2, are rejected with their messages, and nothing is inserted.
- Fields the caller supplies win over claim values, except the inbound user, and empty ones are filled from the claim.
- After success the master is IsClaimRush with status 10 by default, detail and items carry the new ID, only isAdd products are added, the claim is at StatusFlag 2, and a log row exists.
- A forced transaction failure leaves the master soft-deleted and the claim status unchanged.